When an order's detail response has no dietOrderDetailShowVoList, the order-detail conversion crashes on a null array. It also crashes when totalPrice is missing and the price-parsing fallback tries to log it. Such orders should load with no line items, or with a zero total, and should not throw.

Right now the code reads jMap["dietOrderDetailShowVoList"] as a JArray inside a try/catch. A missing key gives arrayJson a null value without raising anything, so the catch never fires. The loop then reads arrayJson.Count and throws outside that guard. I want to fall back to an empty JArray with a null-coalesce right at that assignment. The loop then runs zero times, and no later code has to check for null. I'm not adding a null check before the loop, because that would split the handling away from where the value is read. If the cast itself throws, the catch still logs and arrayJson probably stays null, so it's worth a look at how arrayJson is initialised.

In the totalPrice catch, j["totalPrice"].ToString() throws when the token is missing. That throw escapes the catch block, so p.totalamount = 0 never runs. I want to drop the ToString and let string concatenation handle it: a null token becomes empty text, and a present token prints as it is. Tests should cover a response with no list, and a line item with no totalPrice that ends up with totalamount 0.